Several UI test fixtures each carry their own private copy of the same helpers: reading the rows of a ListControlTypeA, picking a row by its label, answering the next modal question box, and typing text into the next on-screen keyboard. The copies have already drifted. One answer helper keeps the question text and another does not, and one keyboard helper reaches the text box by a different reflection route. The helpers should exist once, in the shared test base, so that every fixture behaves the same way and future fixes apply everywhere.

Today at least three fixtures define these helpers on their own. One has private Rows, Pick, AnswerNextQuestion (which records the label text in mQuestion) and TypeOnNextKeyboard. Another has private Rows, Pick and a TypeOnNextKeyboard that fetches uiTextBoxInput with a hand-written GetField call instead of the Field helper. A third has a protected static AnswerNextQuestion that sets DialogResult but drops the question text. All of them use the same WinForms timer trick: poll Application.OpenForms until the modal WXMessageBox or InputMultiLineTextBox appears, stop the timer, then act on the form.

I'm moving them into the base class next to Field and Pump, with protected visibility. I'm keeping the richer AnswerNextQuestion, the one that stores mQuestion. That means it has to be an instance method, and mQuestion becomes a protected field. Any fixture that called the old static version from a static context needs a look. Rows, Pick and TypeOnNextKeyboard stay static because they only need Field and Pump. TypeOnNextKeyboard will use Field for consistency. Field walks up the type hierarchy, so it should still find uiTextBoxInput.

The base file needs using directives for Resco.UIElements (for UIOptionView, OptionSection, OptionLabel and UILabel) and Sigma.View.Base. I'm fully qualifying System.Windows.Forms.Timer because the file already imports System.Threading, and a bare Timer would be ambiguous. After that, the per-fixture copies have to be deleted, and the fixtures should be checked for usings that are no longer needed. Names() in the list fixture keeps calling the shared Rows. The existing tests are the check here: picking, deleting with confirmation, and keyboard entry should pass unchanged. One test should also assert on mQuestion after a confirmation, to pin down that the question text is now captured for every fixture.